In the prototype tests, P6 and P14 each build the main camera by hand: they place a Camera at (0, 0, -10) and tag it "MainCamera". The setup is copied in both places and can drift apart. Tests should get a standard main camera from one shared place.

Right now P6_BirdPlayer_follows_the_mouse_on_the_z0_plane_while_pressed and P14_Raycast_logs_the_collider_under_the_mouse_or_Null each call Add<Camera>("Main Camera", 0, 0, -10) and then set cam.tag = "MainCamera". Both tests depend on that exact setup. P6 projects Vector3.zero through the camera to get the mouse position. P14 attaches test_raycast to the camera. If one test changed the position or forgot the tag, the lookup of the main camera would probably break in ways that are hard to trace.

The test file already uses shared helpers like Add, Make and Cube from the World helper class. So the natural step is another static helper there, MainCamera(). It would build the same object, with the same name, position and tag, and return the Camera so callers can still use it. I would rather keep the helper alongside those than write a local private method in this test class, because other test files can then share it too. The behaviour of both tests has to stay exactly the same, so P6 and P14 should still pass unchanged once they call the helper.